The gift-card and receipt tests drive the app through shortcuts. The scan step calls the modal's view model directly with a manual-input result instead of showing a barcode to the camera. The receipt detail check never waits for its web view to finish loading. Both tests should exercise the app the way a user or device would, so they catch real regressions in scanning and receipt display.

The gift-card helper opens the scan modal and then calls GotScanResult on PageModalScanViewModel on the main thread, with a ScanResult marked ManualInputType. That skips the camera path entirely, so a break between the camera and the modal would go unnoticed. Other tests already drive scans through the session with "scan <code>", so I'll use the same command with a CODE_128 format, since that is how a physical card's barcode reaches the camera. The rest of the flow stays as it is: the helper still waits for CarteCadeauSecurityPinViewModel to appear and returns it.

For the receipt detail, the test checks Total, TicketHtml, the store name and IsFacturable, then goes straight to fullscreen. It never confirms the page leaves its loading state. The receipt web view probably only finishes when it is sized to its content, so I'll wait until IsLoading is false and pass session.Screen() into the assertion for diagnostics. This pins down that loading actually ends. If the web view's sizing regresses, the test will time out with the screen dump instead of passing silently.